The level map screen (GuanKaUI) no longer builds. It calls Instantiate without qualification, and that only resolves while its base view class inherits Unity's object methods. The level markers must still spawn their glow effects ("guankatexiao1" and "guankatexiao"), positioned on and parented under the level's transform.

GuanKaUI derives from ViewModule. In two places it spawns a level-map effect with a bare Instantiate(Resources.Load(...)), casts the result to GameObject, and places it at tf under tf. The first is the "guankatexiao1" effect, which the loop overwrites because it reuses the guankatexiao field. The second is the "guankatexiao" effect after the camera moves. A bare Instantiate compiles only if ViewModule comes down from UnityEngine.Object, probably through MonoBehaviour. The new helpers beside it, such as ViewTool, already call Object.Instantiate explicitly, so I'll do the same here instead of putting MonoBehaviour back into the view hierarchy. Nothing else in these calls changes: the same resource, cast, position and parent.

One risk: if this file also has using System, a bare Object becomes ambiguous, as LevelGuideModel shows by writing UnityEngine.Object. I'll check the file's usings. A check should confirm that both effects still appear at the marker's position and end up as children of tf.